The layout code that builds this screen's grids is very hard to read. The grid container and its row and column sizing values have opaque names such as WCH.TCU, HCJ.lCo, xYr3, KYrF and tYrE. You cannot tell a stretching column from a content-sized one, or either from a fixed-width one, without looking at their definitions. Rename them so the layout reads plainly, and use the new names everywhere the grid is used. The rename must not change any layout: every banner width, button row height and stretching area has to look exactly as it does now.

BuildLayout creates a root grid and four nested grids: headerColumn, buttonColumn, linksRow and mainColumn. Each is a WCH.TCU. Each gets sizing arrays of HCJ.lCo through CYrC and qYrN, and children through LYU6. The comment on the root grid says the first column is fixed at 256 and the second takes the remaining width. That tells me CYrC sets the columns and qYrN sets the rows. It also tells me that tYrE(256d, double.MinValue) is a fixed size and that xYr3 means "take the rest". The way KYrF is used, for the title, description and email rows and for the outer cells of linksRow, means it sizes a track to its content. None of this can be seen from the names, so every reader has to work it out again from comments and context.

The cause is plain naming. The grid type and its sizing value have names that say nothing about what they do. I want the grid type to read as GridDefinitions.GridDefinition and the sizing value as GridSizing.GridSize. The three cases should become Star for xYr3, Fit for KYrF and Fixed for tYrE. With those names, buttonColumn reads as one content-sized row, then a 50 row, then a 70 row, and nobody has to guess.

I considered adding comments at each call site instead, as the root grid already does. But comments drift and would have to be repeated across many files. Another option is local aliases or wrapper helpers in this file only. That would leave the other screens unreadable and give us two vocabularies for the same thing. Renaming the types themselves fixes every use at once. So the rename has to reach every file that uses them. Other views, including SettingsToggleBar, FloatingEditorFrame and several dialogs, build the same kind of grid or inherit from it. A using directive that imports WCH also has to move to the new namespace. The type definitions themselves probably get renamed alongside, and I still need to check that no remaining reference to the old names survives anywhere.

I am deliberately keeping the method names CYrC, qYrN, LYU6, PYL2 and eYjO as they are for now. Renaming them too would widen the change, and I want it to stay a pure type and member rename that is easy to check. The arguments stay byte-for-byte identical. That covers the 256, 50 and 70 sizes, the second double.MinValue argument passed with each fixed size, whose exact meaning is still unclear to me, and the paddings and spacings. The order of entries in every array also stays the same, because position decides which child lands in which track. Swapping one Star for one Fit would change the layout without any compile error, so I will map each name one-for-one and recheck each array against the old version.

One edge case is the element type of the arrays. The typed array expressions must change along with the values, or they will not compile. Because Star and Fit are used as static values and Fixed as a factory, the renamed members need to keep those same shapes.

For testing, compiling the whole solution catches any missed reference. A layout test on this screen should confirm that the root's first column is still 256 wide and the second stretches. It should also confirm that buttonColumn's rows measure as content, 50 and 70, and that the spacer cell in linksRow still pushes moreInfoLink to the right edge. Comparing screenshots of this screen and one or two of the other affected views before and after the rename would show that nothing moved.